The Apple Pay Express redirect lookup in the TelmeZo services does not build. It needs to fetch the ApplePayExpress endpoint for a visitor and session, leave the response body unread, and build the redirect from the response headers and status code. The shared request handler's GET cannot do that today. Until it can, the Apple Pay Express checkout flow is blocked.

The method builds the url from `visitorId` and `sessionId` and calls `apiRequestHandler.GetAsync<RedirectData>` with two named arguments. The first, `parseContent: false`, is not on the shared interface's `GetAsync`. The second, `responseHeadersAction`, does not match the header callback either, which is named `requireHeadersAction`. Neither argument resolves, so the call fails to compile. I rename the argument at the call site rather than the parameter in the interface, because `DeleteAsync`, the private `SendAsync` and the rest of the handler all use `requireHeadersAction`. The file also has several `using` directives that are probably unused (Addresses, AppSavedItems, Delivery, Loqate, Premier and others), and I remove them while I am here.

Skipping the body has to become a real option on `GetAsync` in both the interface and the handler, passed through to `SendAsync`. `SendAsync` needs to accept it, which means a signature change there too. I add the other GET options along with it and document them in the interface summary. For this caller the behaviour that matters is that `followRedirect` stays false, so a 3xx reply's headers reach the callback instead of being followed. A test should check three things: the callback receives the headers and status code, the parsed result is null when the body is not read, and the returned `RedirectData` comes from `GetRedirectDataFromHeaders`.